At the top player level, looting experience or refreshing the UI breaks. Both paths ask the level database for the record of playerLevel + 1, and the top level has no such record. Experience should simply accumulate at the cap, and the EXP bar should stay empty there.

In SetData, EXPSlider.value is playerExperience divided by the Experience of FetchLevelByLevel(playerLevel + 1), with no guard. At the top level that lookup has no record behind it, so the division probably fails before the list rebuilds that follow. PlayerData.CheckExperience has the same flaw. Its condition reads the next level's record first and only then tests playerLevel < levelCount, so the cap check never protects the lookup.

I could add a dummy record past the cap, and the old doc comment seems to expect that. But then the data would have to carry an entry that is never a real level. Instead I guard the lookup. In CheckExperience I swap the operands so the short-circuit skips the fetch at the cap. In SetData I use a conditional that sets the bar to 0 when playerLevel is not below levelCount. A test starts at level 21, kills a mob and loots the chest. It then checks three things: the level stays 21, experience equals the loot, and the header reads "LV 21".